The SubProp user controls have accumulated small code-quality problems. There are using directives that nothing needs. The field that holds the radio buttons has a misspelled name. A local holding radio button states has an unclear name. These make the code harder to read and should be tidied up, with no change in behaviour.

In the SubProp user controls, several files import namespaces that nothing appears to use. This file imports System.Data.Entity, and two sibling controls import System.Drawing and KtimaStatement.Properties. I still need to confirm with the compiler that removing them breaks nothing. An extension method from System.Data.Entity, such as Include or Load, could be in use without being obvious. In one control, the backing field `_controlsRadioButons` is misspelled. I am renaming it to `_controlRadioButtons` so it matches its public accessor, GetControlRadioButtons. The field is private, so only its declaration, the constructor assignment and the getter need to change.

In this file, the method that syncs radio buttons from the current SUBPROP stores the result of GetRadioButtonState in `radioBool`. I am renaming it to `buttonStates`, which says what the array holds. The loop still checks each radio button by index. It runs over the length of GetControlRadioButtons() and indexes into the returned states. This is a rename only, and I am not changing that pairing. Nothing should behave differently, so the test is to build and confirm that selecting a SUBPROP still checks the same radio buttons as before.